The release-start test only checks that the splash appears and that the title is showing after about four seconds. It says nothing about the splash fading in or about the title waiting for the splash's full display time. That timing check currently sits alone in the album tests. Release start should be covered as one complete, precise case in the start tests.

Today `ReleaseStartShowsTheSplashThenTitle` uses `TestGame.Started`, asserts the splash scene, runs a flat 4 seconds and expects Title. A splash that cut straight to the title, or lingered but finished under four seconds, would pass. Meanwhile a stricter version lives in the album test class, where it doesn't belong and duplicates the start path. I want to fold that stricter check into the start test and drop the album copy. I'll keep the existing assertions: no `AppDebug` in release, Splash gone afterwards, no errors.

I switch to `TestGame.Start` and step until a `Splash` component exists, capped at 120 steps, so I observe the splash from its beginning rather than an already-advanced state. I read `DISPLAY_TIME` by reflection so the test follows the real constant instead of hardcoding it. Then I pin several points. After `Settings.FADE_TIME + 0.1` the fade alpha must be 0. At `display - 0.2` more, `isChange` is still false. After another 0.2 it is true. After 1.5 seconds the Title scene and component exist. The 0.2 margins assume frame stepping lands cleanly, so they may need widening if the test turns flaky. This file also needs `System.Reflection`.